In the rope-jumping ending of the GO prop, the jumping player is meant to switch to its final pose before it moves to its end spot. Instead a different object's image is changed, so the player glides over with the wrong sprite. The player that moves should be the one that changes pose.

Right now the rope sequence waits, then slides RopeEnd2 to RopeEnd4's x position. When that finishes, it sets sprites[2] on the Image of "Player2Jump2" and calls SetNativeSize on it. It then tweens "PlayerJump2" to "PlayerJump2End2" and ends the game with GameCompelete. The sprite and the move go to two different objects. "Player2Jump2" looks like a slip for "PlayerJump2", which is the name used everywhere else in this callback. If no object has that name, GetObj probably returns null and the callback throws before the move. If one does exist, the wrong image changes. Either way the player keeps its old pose.

The fix is to use "PlayerJump2" for the sprite swap and the SetNativeSize call, matching the tween that follows. Renaming a scene object instead would be riskier. I should still check that GetObj resolves "PlayerJump2" in this level's hierarchy. A test should run the sequence to completion and check three things: PlayerJump2 shows sprites[2], it ends at PlayerJump2End2's position, and the level counts as won.